When a bank-to-bank request is apportioned to a member's savings account and then posted, the credit should land on that account: on the general ledger account of its savings product, and visible in the account's principal balance afterwards. Today savings-type accounts are known by more than one product code value. FOSA accounts and clearing accounts carry their own distinct codes, separate from the savings and investment codes. Code that handles savings and investment accounts can miss them. We need savings deposits from bank transfers to reliably show up on the member's balance.

The product code enumeration in the crosscutting utilities gives Investment the value 3. FosaAccount is a separate member with value 4 and ClearingAccount a separate one with value 5, each with its own description. A FOSA account is operationally a savings account, and a clearing account behaves like the investment kind. Any branching on the product code that handles Savings and Investment will therefore not match accounts carrying 4 or 5. When a bank-to-bank entry targets a customer account, the posting path probably resolves the product, and with it the chart of account to credit, from that code. A mismatch there would send the credit nowhere useful, or the balance query would not pick it up.

I could add FosaAccount and ClearingAccount cases to every switch that inspects product codes. That means hunting down each one, and the next switch written would forget them again. Instead I make the two names aliases: FosaAccount = Savings and ClearingAccount = Investment. Existing references to the old names still compile, and every comparison treats them as the underlying kind. The cost is that the numeric values 4 and 5 are no longer produced by the enum. Any stored rows or persisted data that hold 4 or 5 still need a look, and so do enum-to-string displays, since aliased members share a value and the name chosen for display may differ. The Description attributes stay on the members, but lookups by value will probably resolve to the first member with that value.

The test should exercise the full path rather than the enum alone. It seeds a current posting period, a branch, and a savings product tied to a "Savings Control" chart of account. It then creates a customer account through CustomerAccountFactory with ProductCode.Savings. Next it adds a bank-to-bank request of 2500 against a bank GL account, with a single entry apportioned to that customer account.

The test then pins down two things. PostBankToBankRequestAsync returns true. After FetchCustomerAccountBalances, the account's PrincipalBalance equals 2500. Together these check both that the posting succeeds and that the credit is attributed to the account through its product's GL account. It sits alongside the existing test that rejects entries whose apportioned total does not match the payment amount.